Many Ebx classes in the Sdk.Ebx namespace write the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. Elsewhere it is written as plain `PointerRef`. This inconsistency makes the generated type files noisy and harder to keep uniform. The goal is to refer to it as plain `PointerRef` everywhere, including in ATVectorFunction's X, Y and Z fields and properties, without changing behaviour.

ATVectorFunction lives in namespace Sdk.Ebx. It declares the backing fields _X, _Y and _Z, and the X, Y and Z properties, all as `Sdk.PointerRef`. Each property carries EbxFieldMeta pointing at ATFloatInput, at offsets 32, 40 and 48. The same fully qualified spelling shows up across many sibling classes. Some use `global::Sdk.PointerRef`, as in the FbPreUpdate family and the cloth-asset class. Other classes already use the short name. Since code inside Sdk.Ebx resolves names through the enclosing Sdk namespace, the short `PointerRef` should probably bind to the same type. The qualification is just noise.

I'll use the plain name rather than adding a using alias or standardising on `global::`. That matches the files that already do it and keeps the code shortest. The attributes, offsets, hashes and `_Normalize` stay as they are. One edge case needs checking. If some Sdk.Ebx class or nested type happens to be named PointerRef, or a file imports another namespace such as FrostySdk.Ebx that defines one, the short name could become ambiguous or bind to the wrong type. The `global::` spellings may have been there for that reason, so those files deserve a look. A clean build, plus a round-trip read and write of an asset with these pointer fields, should confirm the types are unchanged.